When a line segment is shorter than the requested point gap, densifying it yields NaN coordinates because the point count comes out as zero and is used as a divisor. Short segments should instead produce a single valid point at p2, so downstream GIS work isn't polluted with NaN values.

Inside the loop over pt from 0 to nPts, each step's offset is incrEasting * pt / nPts, and the same form is used for northing. When nPts is 0, which probably happens when the segment is shorter than pointGap, the loop runs once with pt equal to 0. That gives 0.0 / 0 in double arithmetic, which is NaN, and NaN then goes into outp[0]. Index 0 is meant to be p2, so the correct offset there is zero. The simplest fix is to guard the division and use an offset of 0 when nPts is 0. That keeps the single-point output sized nPts + 1 and still returns p2.

I could force nPts to at least 1 where it is computed. That would change the output length and add p1 for short segments, which changes behaviour callers may depend on, so I prefer the local guard. A test should densify a segment shorter than pointGap and assert that it gets exactly one point equal to p2, with no NaN. It should also confirm that longer segments still run from p2 to p1.